The class that tracks known meters is confusing to read. Its in-memory set of ids held back from auto-download is documented as "excluded", but the field and a local variable are named as if they were included. The method that resets entries to the default TCP port also repeats the literal 18001 instead of using the port value the meter entry type already defines. Please make the naming match what the code does and use the shared default-port value. Behaviour must not change, so the next person working on auto-download or port handling is not misled.

Right now the exclude path and the exclude-all path both write to a lazily created `HashSet<int>` called `_tempIncluded`. Its doc comment says it holds ids excluded for now from auto-download and is never persisted. The exclude-all path collects the ids of `DownloadList` entries whose `AutoDownload` is not `DownloadEvent.None` into a local called `toInclude`. It unions them into the set and then raises `ItemsDiscovered` with every item whose id is in the set. The comments already talk about an exclusion set. Only the identifiers say the opposite, and that invites someone to flip the logic by mistake.

I'm renaming the field to `_tempExcluded` and the local to `toExclude`. I'm not changing any control flow. The lazy creation, the duplicate-tolerant `Add`, the `ItemDiscovered` call in the single-id path, and the event that reports all excluded items, earlier ones included, all stay as they are. The field is private, but I should still search the project for other uses before renaming. Partial class parts and reflection-based test helpers are the likely places.

In the port conversion method, the candidate filter, the re-check inside `_mutex.Lock()` and the assignment each use 18001. I'll refer to `KnownMeterEntry.DefaultTcpPort` instead. Keeping one source of truth means a future change to the default port can't leave this method out of step. The danger is a silent behaviour change, so I need to confirm that `DefaultTcpPort` really equals 18001 and is a constant or static value visible from here. I'm keeping the double check, snapshot outside the lock and re-check inside, because that is what guards against entries changing in between.

Tests should pin down the behaviour that stays the same. After the conversion, every entry has the default port, and `ItemChanged` fires only for entries that actually changed. Excluding an id twice leaves the set unchanged, but the discovered event still fires both times. Exclude-all picks up only entries with an auto-download event. Its event includes ids that were excluded before the call.